The resize-handle directions go by several different names for the same handle across the editor: LeftUp, TopLeft, FaceUp, Top, Up, LeftBottom, RightMiddle and so on. Callers can't easily tell which handle is meant. We want one consistent naming scheme for all eight handles, with every behaviour unchanged.

Right now the cursor switch maps scaleOperation to a cursor: LeftUp and RightDown get Size_NWSE, FaceUp and FaceDown get Size_NS, RightUp and LeftDown get Szie_NESW, and FaceRight and FaceLeft get Size_WE. Anything else stays Arrow. Elsewhere the same handles are called TopLeft, Top, Bottom, Up, Down, LeftBottom, RightTop and RightMiddle. It is unclear whether these are aliases or distinct values. If some are distinct, a handle could probably fall through to Arrow or take the wrong scaling branch. Keeping aliases would also block mixing names in one switch, because duplicate values are a compile error. So I'm settling on a single row/column scheme: Upper/Middle/Lower combined with Left/Center/Right.

The regrouping has to keep the geometry. UpperLeft pairs with LowerRight for NWSE, and UpperRight pairs with LowerLeft for NESW. UpperCenter and LowerCenter stay vertical, MiddleLeft and MiddleRight stay horizontal, and the Arrow default stays. Every other user needs the same renaming: the drag-rect adjustment, the text-box auto-adjust checks, and the keyboard scaling shortcuts. After that, the old names can be dropped from the enum. A test should check that each of the eight handles yields its expected cursor, and that any other value still gives Arrow.